The AI's Turn method and the animation handler compare the player's choice against bare numbers like 1 and 3. These only work if the state enum's order never changes, and they are hard to read. The comparisons should refer to the named player states, and the comments should describe them the same way.

Right now AI.Turn increments _hisBullets when lastPlayerChoice equals 1 and decrements it when it equals 3, as long as _hisBullets is above zero. The doc comment explains that 1 and 3 are the bullet-moving choices. Those numbers are really PlayerState values (Relode and Shoot), and Player.doAction passes the enum to PlayerGUIHandler as an int. PlayerGUIHandler's switch uses the same literals 0 to 3. So the mapping silently depends on the enum's declaration order, and a reordering would break the AI's bullet tracking without any error.

I'll keep the int parameter, since callers pass ints. Changing the signature would spread into other files. Instead I'll compare against casts such as (int)PlayerState.Relode, which follows the enum if it is reordered. The guard that keeps _hisBullets from going below zero stays as it is. I'll apply the same cast approach to PlayerGUIHandler's switch and update the related comments in Player and PlayerGUIHandler so they name the states. A test should check that reloading increments _hisBullets, that shooting decrements it but never below zero, and that Failed and Evade leave it unchanged.